In ScenePersonalWndPVE, the call that initialises the all-star stage window casts sectionIndex to int before passing the sub-level count lookup its chapter number, even though sectionIndex is already an int. The redundant cast is noise and suggests a type mismatch that does not exist. Remove it without changing behaviour.

Right now sectionIndex comes from Mathf.Clamp(m_CurSectionPage, 0, MaxSectionIndex) and is declared as int. Then it is passed as sectionIndex + 1 to InitSection, and again as (int)sectionIndex+1 to CPveManager.GetInstance().GetSubLevelCount. The cast does nothing. It only makes a reader wonder whether sectionIndex was once a float or whether some other overload is being picked. The two arguments should read the same, because both mean the same 1-based chapter number that the comment above describes.

The fix is to drop the cast and pass sectionIndex+1 directly. Since the value is already an int, the GetSubLevelCount overload that gets chosen stays the same. The clamp still keeps an unset page of -1 mapping to chapter 1. Nothing else has to change. A test, if there is one, should just confirm that the chapter passed to InitSection and the chapter used for GetSubLevelCount stay equal, including the -1 case.